The base class for block data types, ZEM, has cryptic names: the class itself, its convertibility check K and its conversion hook D. Subclasses such as the SecureString type are hard to read and maintain. The base and its overrides should carry descriptive names.

Today SecureStringBlockDataType derives from ZEM<SecureString>. It overrides K(Type) to return false for every type and D<TValue> to throw InvalidOperationException. The same pattern runs through the other block data types: IntArray, ProPhotoColor, Object, NullableDouble, Int64, Bool, BitArray and MediaLibraryImageItem. Their doc comments already have to explain what K and D mean, which shows the names carry no meaning. I'm renaming the base to ValueTypeBlockDataType, K to CheckCanConvert and D to DoConvert. Because these are overrides, every subclass has to move at the same time, or the build breaks. The ZEM declaration itself and its callers of K and D probably need the same renames, and that still needs a look.

Behaviour must not change. SecureString still refuses all conversions and still throws, and the constructor arguments stay as they are. I won't touch the comments that still say "D". A build plus the existing conversion tests is enough to confirm it. One useful test is that CanConvert-style queries against SecureString still return false.